When the spans of a beam change and an existing span no longer exists, the point loads, point moments and distributed and trapezoidal loads that sat on it are silently moved to whatever new span now covers the same global position. Their position inside that span is then worked out against a span they never belonged to, so they can end up in the wrong place on a neighbouring span. Each load should stay tied to the span it was defined on. Only when the old beam had no spans at all should a load be placed by its global position.

In the load-remapping code, each load type resolves two spans. It takes the old span by looking up the load's right-side key (X_Global, or X0_Global for distributed and trapezoidal loads) in oldSpans, falling back to the first old span. It then picks the new span in three steps: first a new span with the same Id, then a positional GetSpan lookup in newSpans, and only last the old span itself. The same pattern repeats for point loads, point moments, distributed loads and trapezoidal loads.

The trouble is the middle step. If the old span was deleted or replaced, there is no Id match, and the positional lookup nearly always finds something, because some new span covers that X. So a load quietly moves onto a span it was never defined on. Its offset is then computed against that span, so it moves to an arbitrary place instead of staying with its span's identity. The old span only comes into play when the position falls outside every new span.

I want to swap the last two fallbacks: match by Id, else keep oldSpan, else look up by position. Since oldSpan is only null when oldSpans is empty, the positional lookup now runs only in that case. That matches the existing comment saying a missing old span "only happens when there were no old spans", and it fits the trapezoidal branch's `oldSpan ??= newSpan`. I considered dropping the positional lookup entirely, but then a beam with no old spans would give loads no span, so it stays as the last resort. I keep all four load types consistent rather than fixing only one.

With this ordering a load on a removed span ends up referencing a span that is not in newSpans. I still need to check how later code treats such loads, probably by filtering or discarding them, and that nothing assumes newSpan is always a member of newSpans. Tests should cover four things. Deleting a middle span must leave its loads unattached to the neighbours. A surviving span whose position shifts must keep its loads at the same local offset. Starting with no old spans must still place loads positionally. And a load that begins exactly on a support must still belong to the span after that support.